Several gameplay rules misbehave. Clearing more than four rows at once can crash scoring. A changed or held piece that doesn't fit still wipes out the current piece. Overlap with settled blocks is checked at the wrong place when a piece is pushed off a wall. One random-garbage routine never places any blocks. One rising row can come in already full. Hold works even when no piece is falling. Restarting leaves hold, level and game-over fill state from the last game. All of these should behave correctly and consistently, so play and restarts are predictable.

Scoring reads basescore_list[elimlist.Count - 1], and the table has four entries. If more than four rows clear at once, the index runs past the end. The existing doc comment already notes this. I want five or more rows to score the same as four, so I clamp the count to the table length before indexing. I keep the table as it is rather than growing it, and I update the comment to state the new rule.

makeObject_change and makeObject_fix both clear the current piece before they try the new one. When fillObject fails they return false, and by then the old piece is gone from the grid. The fix is to remember curObj first. On failure I restore it and call fillObject again, so the board goes back to how it was. On success I set ghoston from whether the new piece's matrix has a single row. That is probably the rule used elsewhere for this kind of piece, but it still needs a look against the other places that set ghoston. hold builds on makeObject_fix, so it has to respect the return value too. If swapping in the stored piece fails, the stored piece stays held. I also return early unless state_cube is CS_FALL, so hold only acts on a falling piece.

In the placement check, the overlap test against settled blocks runs inside the same loop as the x bounds check. That means it uses the unshifted position, before the wall shift is applied, and a piece can be accepted on top of existing blocks. I split this in two. The bounds loop stays as it is. A second loop then checks occupancy at cubeObjPos plus cubeobj_off_row on the y axis. I guard the x index there as well, so it cannot be read out of range on its own.

Two loops in one garbage routine call Random.Range(0, 2) and then test random > 1. That range only returns 0 or 1, so no block is ever placed. Using num_col as the upper bound makes the branch reachable. Two rising-row routines instantiate blocks and write them into matrix directly. I switch both to fillBlock so placement follows one path, which probably also sets whatever else fillBlock handles. The bottom-row routine can currently fill every column. I pick one random column to leave empty, as upriseline already does, so the row can never arrive full and clear by itself.

On restart, holdObj is set to null but firsthold is left as it was. The next hold would then take the swap path and copy a null. I reset firsthold to true. gameoverfillline goes back to 0, and curLevel goes to -1 so setLevel applies the first level again even after reaching the last one. I should check that setLevel really treats -1 as "apply level 0", and that nothing reads curLevel between the reset and that call.

Tests should cover these cases. Clearing five rows scores the four-row value. A failed change or fix leaves the original piece in its cells, and a failed hold swap keeps the stored piece. Hold does nothing outside CS_FALL. A wall-shifted piece is rejected when its shifted cells overlap settled blocks. The bottom rising row always has at least one empty cell. After a restart, the first hold behaves like a first hold and the level starts at the beginning.